When a user registers for an event, the app opens the cross-site authentication page with a return URL that already carries its own query string. Because that return URL goes into the address as raw text, its "&id=…" and other parameters are read as parameters of the outer authenticate address. The registration page then gets a truncated return URL. The return URL should reach the web side intact.

The view model builds returnUrl as "/events/{Slug}/register?availableToEventVenueType={eventType}&id={Id}". It then drops it verbatim into the query string of "account/crosssiteauthenticate?accessToken=…&returnUrl=…". The "?" and "&" inside it are not escaped, so the server probably parses "id" as its own top-level parameter and cuts returnUrl short. Escaping the whole returnUrl with Uri.EscapeDataString, not EscapeUriString, encodes "/", "?", "=" and "&", so the value comes back as one parameter after decoding. Slugs with spaces or other reserved characters are covered by the same fix. The access token is left as is, and the base address selection through App.IsProd stays the same.

The UI test currently asserts the source ends with the raw return path. It should instead expect the escaped form of "/events/volunteer-lounge/register?availableToEventVenueType=VirtualOnly&id=7". It should still check the web view loads and shows the "Registered" title, which shows the server decodes the value correctly.